The locked-database password prompt does not behave reliably for someone actually typing into it, on Mono in particular. After a wrong password the dialog should show "Invalid password." and stay open for another try. Pressing Enter in the password box should work exactly like clicking OK. Cancel should give no connection. Today the test only pushes every try through the dialog in one burst, and it checks DialogResult between tries. So it cannot show whether a wrong entry really keeps the dialog open. It also never tries Enter. I want the test to drive the dialog the way a person does, one entry at a time, and to prove how many entries the dialog actually accepted.

The Open helper waits for the FrmDbPassword form to appear, then posts a single BeginInvoke. That one callback sets ChkRemove and loops over every try. For each try it writes TxtPassword and clicks ButExOk, but only while Pw.DialogResult is not OK. If the result is still not OK at the end, it clicks ButExCancel. Everything happens inside one callback. The "Invalid password." box raised by a wrong try is shown and closed inside PerformClick, and the loop reads DialogResult to decide whether the dialog is still open.

Reading DialogResult that way is exactly what Mono makes unreliable. Mono closes a modal form as soon as its DialogResult is set. A close that FormClosing refuses turns DialogResult back to None. So after a rejected try, "not OK" tells the loop nothing about whether the form is still open or already gone. The other half of the problem is in FrmInit, which I am changing alongside this. It sets DialogResult.OK straight onto the non-cancel buttons. On Mono that starts the close before the form's own Click handler has judged the password. FrmInit needs to give OK only after those handlers run and only when they left DialogResult unset. A close refused with DialogResult.Abort must also refuse the OK given in the same call. FrmDbPassword probably signals a wrong password that way, but that still needs a look.

For the test, I would rather step than loop. A Timer with a 150 ms interval does one action per tick and stops itself at the start of each tick. PerformClick blocks until the error box is closed by RunClosingDialogs, so restarting the timer afterwards means the next try only comes once that box is gone. Before each try the tick checks Pw.IsDisposed and Pw.Visible instead of DialogResult. That is the honest test of "still open". When the tries run out and the form is still visible, it clicks Cancel. A shared Typed counter, reset at the start of each Open, records how many tries found the dialog open. That lets the test see an early close, which the old loop would hide.

A try ending in vbCr is sent by raising OnKeyDown on TxtPassword with Keys.Enter, with the vbCr trimmed from the text, so the keyboard path is covered too. ChkRemove is set on every step, which is harmless. The timer is disposed by the Using block once SQLiteConn returns. The FrmDbPassword match now uses TypeOf before the cast.

The test should pin down three cases. First, "wrong" then "James" plus Enter gives a connection, with Typed equal to 2 and exactly one "Invalid password." dialog. Second, a remembered password asks nothing. Third, after clearing DbPasswordsOk, "jame" plus Enter, "jamess" and an empty entry each get refused, with Typed equal to 3 and three invalid-password dialogs, and Cancel then yields Nothing. The existing check that ticking "Don't ask again" with "JAMES" still opens the database stays as it is.